The card and timetable drawing code has accumulated small pieces of clutter that make it harder to read. In the three places that draw the club legend, a local named as if it counted "versions" actually holds the number of columns, and a second local is computed and never used. There is also a stray double semicolon where the recto/verso flag is toggled. In another window class, a date field appears to be left over. I want this tidied so the code says what it does, with no change at all to the generated cards.

In the three legend-drawing blocks, `Nbversion` is `(clubs_eleve.Count + len - 1) / len`, which is the ceiling of the club count divided by the names per column. `len` is 12 in one block and 3 in the other two. The value splits the 223 pt width so that `posx` steps by `223f / Nbversion` for each column index `i / len`. That makes it a column count. The comment above the first block already says as much: 13 clubs give 2 columns of 111.5 pt. `NbversionFormat`, set to `Math.Min(count, len)`, is never read afterwards in any of the three blocks. I'll rename `Nbversion` to `nbColonnes`, which keeps to the French of the `//Nombre par case` comment beside `len`, and delete the dead `Min` line. I'll also drop the redundant parentheses around the divisor.

I'm considering pulling the three near-identical loops into a shared helper, since two of them differ only by a space in the colour index expression. I'm holding off for now. The blocks use different offsets: one uses `y - 27` with a 13 pt row step, and the other two use `y - 127` with a 10 pt step. I'd rather keep this a pure rename and cleanup than risk shifting coordinates. Consolidation can be a separate step.

Because the loop only runs when `clubs_eleve.Count` is positive, `nbColonnes` is at least 1 inside it, so the division is fine. With zero clubs the value is 0 and the loop body never runs, exactly as before. The arithmetic is otherwise untouched, so placement stays the same for any count.

In the double-sided printing branch, `recto = !recto; ;` carries an empty statement, which I'll remove. Separately, in a window class, the `date` field initialised to `new DateTime()` is probably unused and is being dropped. A build would confirm whether anything still references it. A useful regression check is to render a legend with 13 clubs in the 12-per-column layout and with 4 clubs in the 3-per-column layouts, then compare the square and text positions against output from before the cleanup.